The example program for the chatkit bindings only shows the date utilities: it formats a date and has the Java side call a C# formatter. It says nothing about the dialogs part of the library: the list, its adapter, row holders, and image loading. That is what most apps will actually use. The example should also show an app filling a dialogs list in every supported way and binding rows with both the library's holder and one of its own. It should plug in its own image loader. The output should make clear that each path works on the emulated runtime.

Right now the example's top-level statements parse an optional date from the arguments and print what DateFormatter says about it. They then hand a C# DayFormatter to the Java side through JavaSide.J.Call and print the result. That covers the Utils namespace and one callback direction, but nothing from Com.Talmelix.Chatkit.Dialogs or Commons. Someone reading it to learn the bindings gets no idea how to build a DialogsListAdapter, attach it to a DialogsList, or subclass BaseDialogViewHolder.

An app needs models first: IUser, IMessage and IDialog implementations, plus an IImageLoader. I don't want to define these inside the example, because the dialogs tests need exactly the same ones. So User, Message, Dialog and RecordingImageLoader go in a shared source file that both the tests and the example compile, written the way an app would write them. The Clock.At helper moves out of DateFormatterTests into a shared helper for the same reason. The example can keep using its own date, since it reuses the parsed input.

The example should touch every public entry point once. That means SetItems, AddItems, AddItem at the end, and AddItem at position 0, followed by ItemCount and IsEmpty. It also means all three DialogsList constructors: context only, context with null attributes, and context, null and a style of 0. SetAdapter should run both plainly and reversed. I'll print dialogsList.Rows so the reader sees the order, and print which URLs the loader was asked for. The images come through the Java side calling back into C#, which is the interesting part. Calling OnCreateViewHolder and OnBindViewHolder directly from C# shows the other direction.

The adapter has three constructors: loader only, layout id plus loader, and layout id plus holder class plus loader. Layout and view ids come from context.Resources.GetIdentifier, as a real app would get them. For the custom holder, the library instantiates the class itself from a Java.Lang.Class and passes only the item View. So NameHolder can't take the id through its constructor. The test version calls a helper that looks the id up, but the example's holder sits at file level next to top-level statements. I'll use a static NameId that the program sets before building that adapter. It is plain and shows the constraint honestly. OnBind receives a Java.Lang.Object and casts it to IDialog to read DialogName, then writes a marked name into the TextView so its rows are distinguishable from the stock holder's.

Edge cases worth showing include a dialog with no last message, "Dan" with a null Message. The stock and custom holders must cope with it, and Dialog.Users then returns an empty list. Unread counts vary between 0 and positive so the bubble shows or hides. One adapter is shared by two lists. Finally, assigning the ImageLoader property replaces the loader, and reading it back should give the same C# object, not a new wrapper. That is an identity check on the handle table.

The tests should pin down the exact row text in both orders for each DialogsList constructor. They should check insertion at a position and that an out-of-range position throws ArgumentOutOfRangeException. They should also check that each adapter constructor produces the expected holder type, and that the unread bubble appears only when the count is positive. Because the emulated runtime has one handle table and one clock, the test assembly has to disable parallelization.